GetFieldTypeSixValueSum returns nothing useful when an account has no transactions on or before the requested end date, even though the account has an opening balance. It should return the opening balance in that case, so early-date balances display correctly.

Right now GetFieldTypeSixValueSum builds a query that adds sum(Betrag) over transaktionen, limited to the field's linked account and to rows up to the end date, to the account's startsaldo. The startsaldo is looked up through tbl_fields, tbl_fieldsTypeSix and konten. When no transaction qualifies, SQL's sum yields NULL. NULL plus startsaldo is still NULL, so the caller gets no balance instead of the opening balance. The comment in the method even says so. The fix is to wrap the aggregate in coalesce(sum(Betrag), 0) inside the query. Handling NULL afterwards in C# would mean doing a second lookup for startsaldo, and the query already fetches it. I'll also reword the comment to match the new behaviour.

A test should pin an end date earlier than every transaction of the seeded account. The existing FieldTests data uses an opening balance of 500, so asking for 2023-01-01 should give exactly 500m. The existing assertion for the full range should still pass unchanged.